Several boss fights misbehave around their damage rules, and the fight tests do not catch it. After the Lamivern sticks the player with its tongue, its attack cycle can stall. Its roof rocks should face the way their roof spawn point faces. The evil boss, the ice golem and the platform golem each need their shield and damage-lock rules to hold: which hits count while locked, which hits go to the shield first, and when touches are ignored. I want fight tests that play these situations through in the scene, so the rules stay fixed.

The Lamivern fight test defeats the boss by waiting for the tongue's collider to come on, striking it, and asserting at once that health dropped by one. It never takes the tongue-stick path, so it cannot catch the stall that path causes. The Lamivern steps ActionNumber through 0 to 3 and wraps only when the value is exactly 4. After a tongue stick, two action chains run and can each step it in the same frame, so the value can pass 4 and never wrap. The wrap is changing to cover anything from 4 upward. The test has to drive that path, so on the first hit, at health 6, it touches the StickArea instead of striking the tongue. That hit may not land in the same frame, so the test waits up to a second for health to reach one less than before rather than asserting at once. I am also raising the wait for the tongue collider from 60 to 120, because the cycle after a stick can take longer to reach the next open tongue.

Once the boss is dead, I also check the roof rocks. I pick out the RockPrefab clones sitting at y equal to 5, require more than eight of them, and for each one find the roof spawn point (SpawnPosroof, SpawnPosroof2 or SpawnPosroof3) at the same position. Its y rotation must match the rock's to one decimal place. This pins the rule that a rock takes its facing from the point it spawned at. It also assumes every such rock sits exactly on one of those three points. If a rock drifts after spawning, the lookup fails, which is the strictness I want.

For the evil boss I want the shield and the lock treated apart. Three strikes on the BossVulnArea should empty the shield and set Damagelock. A fourth strike while locked must leave health at 6. After the lock clears (I allow 1.1 seconds), two strikes take health to 4. The test name says shield hits ignore the lock. The test only shows that the three shield strikes land back to back, so I still need to check that the boss code behaves that way rather than by chance of timing.

For the ice golem, one strike on the Legs should take one shield point and then lock: Shieldhealth 2, Damagelock set, the legs collider off, and the golem Disabled. A snowball thrown while locked must leave the shield at 2. Once the lock ends and the golem recovers, a thrown snowball must take the shield to 1 and leave Health at 6, so snowballs hit the shield before health. For the platform golem, a touch while shielded must leave health at 6 and log "Not the face! Agh!". Three hits on the HammerJoint drop the shield and lock it. A touch during the lock does nothing. After the lock clears and a short settle, two touches cost only one point, which pins one hit per lock window.

Some housekeeping goes with this. The Heard receiver class moves inside BossJobsBTests instead of sitting loose in the Game.Tests namespace, probably so it cannot collide with another class of that name among the test helpers. Fight drops from protected to private, since I expect nothing outside this class to use it. That still needs a quick search before I rely on it.

The tests keep calling NoMissingReceivers, so any new messages the fixed bosses send still need a receiver. The timeouts are generous on purpose, but each assert that follows a wait must still name the exact health or shield value, so a hit that lands twice or not at all fails the test.